Two grid controls each build their columns from the same column-definition table using duplicated code. That code sets name, caption, type, width and visibility, right-aligns numbers and formats dates as year-month-day. The copies can drift apart. The shared column setup should live in one place, and each grid should keep only its own extras: editing rules and combo lists.

Today both grid controls loop over their column-definition rows and, for each row, do the same work. They call GridInputColumnCollection.FromRow, skip the row if Cols already has that name, register the attribute in colmns, add a C1FlexGrid column, then set Name, Caption, DataType, Width (default "80") and Visible (default "True"). Integer and decimal types get RightCenter alignment and date types get "yyyy-MM-dd". The grids differ only in what follows. One sets AllowEditing from the attribute's Edit and sets a ComboList. The other sets AllowEditing from the "Edit" text only when bEditColumn is true.

I'll add an instance method AddColumn(cols, dr) on GridInputColumnCollection, since it already owns FromRow, Text and Add. The method returns the new Column, or null when the column already exists, so callers can skip rows the way they do now and then apply their own extras. I'm leaving editing and ComboList out of the helper because the grids disagree on them. In the first grid the Edit lookup becomes colmns[c.Name].Edit, which is probably the same attribute that was just added. Tests should check that an existing name returns null without registering twice, that the defaults apply when Width or Visible is missing, and that alignment and date format depend on the type.